The input file-definition collection in the DataDefinitions Inputs namespace no longer builds. It still reads each field through the old FieldName and Length members, but the field class now exposes its name and width as name and len. It also imports the farming, database, Outputs and Basics namespaces and the PureDataPackageRunner package, which the library should not depend on. I want it to compile against the current field class and to stop pulling in those dependencies. Lookup, widening, total-length and header output must behave exactly as before, because saved definitions and downstream readers depend on them.

The collection does a handful of things with its FileDefinitionField items. It finds a field's index by comparing upper-cased names and returns -1 when nothing matches. It builds a header line that starts with the total width padded to 6 digits, followed by each field's name padded to 30 characters, its 1-based start position padded to 6 digits and its width padded to 4 digits, each separated by commas. Two overloads widen fields from a list of lengths: each throws if the count differs from Count, and only ever grows a width, never shrinks it. It also sums the widths and renders "name,length" pairs joined by newlines, returning an empty string when the collection is empty.

Every one of these reaches the field through FieldName or Length, and those members no longer exist on the field class, which now uses name and len. That is the whole reason the file fails to compile. The fix is a straight rename at each use: reads of FieldName become name, and reads and writes of Length become len.

I considered putting FieldName and Length back on the field class as aliases, but I'd rather not. Two spellings for one value invite drift, and the lowercase form probably matches how the definitions are serialised. AnalyserInputDefinition.format, for example, is already held that way. Changing the callers keeps a single source of truth. The widening loops write back through the same member they compare against, so reads and writes stay consistent.

The using directives are the other half. This file uses nothing from Outputs, Basics, Common.Farming, Common.Database or PureDataPackageRunner, so I can drop those imports and the library stops depending on those assemblies. Other parts of the library still need a few helpers from that side, such as a map lookup by role token, the Cygnus source-field form, the format enumeration, an encoding helper, and the XML table checks on the input definition. Those are being provided locally inside the definitions library, apart from the encoding helper in Shared.Common, so nothing here has to reach out for them. Any other file in the project that still uses FieldName or Length, or still imports the dropped namespaces, needs a look; a full build will surface them.

Behaviour has to stay the same. Name lookup remains case-insensitive through ToUpper on both sides. The widening methods still throw the same "Different number of fields" message on a count mismatch, and that message keeps its missing closing parenthesis, which I won't touch in a rename. The header still advances the position by each field's width after writing it, so the first field starts at 1.

Tests should pin down the observable contract:
- Lookup finds a field whatever the case of the name and returns -1 for an unknown name.
- The total length equals the sum of the widths.
- Widening raises a smaller width but leaves a larger one alone, and throws on a count mismatch.
- The header has the exact paddings and the running start positions described above.
- The pairs string is empty for an empty collection and otherwise newline-separated "name,len" lines in order.